Restoring an invoice backup into a different folder has two problems. The fresh target folder gets its void and unvoid subfolders in all capitals, which does not match the Void and Unvoid names the rest of the invoice handling expects, so on a case-sensitive file system they are effectively the wrong folders. Restoring a second time over an existing target folder should keep that folder aside as InvE_yyyyMMddhhmm before rebuilding, but it does not do so reliably.

When the folder picked differs from lsSPath, the restore first checks whether the target exists using Directory.Exists. If not, it creates it with MakeDirPath. It then builds ADD, VOID, UNVOID and ERR subfolders and copies the backup files in. Two things go wrong. The subfolder names are hard-coded in capitals, while elsewhere the project probably refers to Void and Unvoid. Windows hides the mismatch, but a case-sensitive store, like the one the tests run against, does not. The existence check also calls Directory.Exists directly while the creation goes through the project's MakeDirPath. I suspect the two resolve lsSPath differently, so an existing folder can look missing and never gets kept aside. I will switch the check to the project's DirExists helper so it matches MakeDirPath, and rename the subfolders to Void and Unvoid. The comment describing the layout needs the same casing. It is still worth checking that other callers agree on these names.

The batch test should assert that ADD, ERR, Unvoid and Void all exist with exactly that casing after a restore. It should then run a second restore over the folder the first one left behind. It needs to confirm that exactly one InvE_* folder now exists and still holds the earlier InvData.txt, and that the rebuilt InvE holds the backup's copy.